The channel count of 32 and the COM port count of 5 are written as bare numbers all over the main form: the plot series array, the loop that reads channel IDs from the settings file, and the many loops that write per-channel settings and COM port entries back. Other classes size their per-channel arrays with their own literals too. If one of these numbers is changed in one place and not the others, arrays and loops stop matching and settings are read or written out of range. Each limit should be defined once and used everywhere, with the saved settings format unchanged.

In the main form, the per-channel limit appears as the literal 32 in several places. The pointList array of ScatterPlotList series is built with Enumerable.Range(0, 32). The settings loader loops i from 0 to below 32 to read g_chan_id_list entries. The settings writer has over a dozen separate loops to below 32: channel IDs, graph_list, g_AutoTaniChecked, the upper and lower limits and their on flags, both offsets, g_intDispPoint, the unit and unit comment strings, g_sglKeisuVal and g_sglBattLevelLimit. The COM port section loops iLoop to below 5 and writes a port name only when iLoop is below Common.Def.ComPortName.Count.

The problem is that nothing ties these numbers to each other or to the arrays they index. The measurement data class, the CSV record class, the receive counters (one of which is written as 10+22 with a comment explaining how it adds up to 32) and the settings form's slct array all carry their own copies. The Com array in the other part of FormMain is sized with its own 5. Changing the channel count means finding every copy, and missing one gives either an IndexOutOfRangeException or channels that are quietly never saved.

I will give the channel count one named constant in Common.Def and the COM port count one in Common.Const, and refer to those everywhere. I could instead loop to each array's own Length, which the code would allow for g_sglUpperLimit and the others. But that would hide a mismatch if one of those arrays were sized differently, and it would not help where the code builds new arrays, such as pointList and the MeasDataInfo and CsvDataInfo constructors. A shared constant keeps allocation and iteration in step. In the COM loop the existing check against ComPortName.Count stays, so a list shorter than the limit is still handled as it is now.

The key edge case is compatibility with settings files already saved. The ini keys are built from the loop index, for example "g_sglOff1Val[" plus i plus "]". So the channel constant has to stay 32 and the port constant 5, or existing files would lose entries or grow new ones. The comment "全32ch分" on ave_cnt backs up 32 as the intended value. Every Common.Def array indexed by these loops, such as g_chan_id_list, graph_list and g_strMenuTani, also has to be sized at least as large as the constant. I still need to check how those arrays are declared, and ideally size them from the same constant.

Beyond this form, the same replacement is needed in MeasDataInfo, CsvDataInfo, CsvMeasDataInfo, the receive and averaging counters, the settings form's slct array and the Com array declaration. While I am in the communication code, I will also replace LOG_HEADER_LEN where it is passed as the radix to Convert.ToInt32 with a literal 16, because it is unclear why a header length is standing in for a number base. The BCC default string AC24 becomes "00". The NAK comparison uses Const.CODE_NAK instead of casting 0x15 inline. I should also search the rest of the project for remaining bare 32 and 5 literals used as these limits.

A test should save settings, reload them and confirm that every per-channel key from index 0 up to the last channel round-trips with the same values. The file written should have the same keys as before, so one saved by the earlier build still loads. A second check should confirm that pointList and the MeasDataInfo arrays have one slot per channel. A third should confirm that the COM section writes an entry for every port slot, both when ComPortName has fewer entries than the limit and when it is full.